Detecting whether another copy of the program is already running fails when it runs under Mono. Mono names such processes after itself rather than after the program, so a second instance is never noticed and the multi-instance flag stays false. Every instance of the program should be counted correctly, whether it runs natively or under Mono.

Right now `MultiInstanceRunning` is set by counting `Process.GetProcessesByName` with the entry assembly's file name without its extension, and testing whether the count is above one. Under Mono the process name is something like "mono" rather than the program name, so that lookup misses every copy that Mono runs. I plan to keep the program name in a local variable, walk `Process.GetProcesses()`, and count the processes that a helper accepts. The helper accepts a process whose name matches the program name directly. It also accepts a process whose name starts with "mono" if its /proc/<id>/cmdline file exists and one of the NUL-separated arguments has the file name programName + ".exe".

I match on the arguments, not the whole command line, so that a "mono" process running some other program does not count. The helper catches any exception, such as a process that has exited or a file it may not read, and returns false for that process. On systems without /proc the File.Exists check simply fails, so native matching works as before. Tests should cover a native match, a Mono process that runs the program, and a Mono process that runs something else.